Several game test classes (rooms and machines, trade and bank, staff and transport) each set up their own new game, their own dialog-confirm helper, and their own static hook on Unity's log that gathers notices or log lines. The copies differ a little from class to class. Each registers one more log listener for the life of the process, and because the lists are static, lines from one game can be picked up by another. The wanted outcome is one shared way to start a new game, confirm a dialog, and read the logs and notices of the current game.

Today each test class writes the same steps to start a game: TestHost.Start, a call to MainGamePanel.OnClickNewGame, then Engine.Step. Each also holds a static list filled by its own Application.logMessageReceived handler, registered in a static constructor. RoomsAndMachinesTests and TradeAndBankTests keep a Notices list of messages that start with "【通知】", with that prefix cut off. StaffAndTransportTests keeps every message in Logs. Each class clears its list at its own point, and the confirm click is written out again in each. TestHost already has a single listener, guarded by the `listening` flag, that collects Exceptions, so that is the natural place to gather logs and notices as well.

I plan to widen that one handler so it appends every message to a public Logs list and appends notice text to a public Notices list. Start clears both right after HostApp.Start, so each test sees only lines logged since the menu was built. I am adding NewGame, which runs Start, clicks new game and steps once, and Confirm, which returns the result of Run for the EventTriggerListener#0 click. The classes that assert the button is a ConfirmButton keep their own small wrapper that checks this and then calls TestHost.Confirm.

RoomsAndMachinesTests still runs half a second after the new game and then clears TestHost.Notices, so the notices from that start-up stay out of its assertions. In StaffAndTransportTests, Noticed and the hire check now read TestHost.Logs. The tests themselves should still pass unchanged: the electricity-bill notices, the "入账" income notice, and the hire notice are all now read from the shared lists.